Calling Guardar can undo settings changed through the properties: it rewrites every appSettings entry from the values last loaded, which may be stale, and can fail on keys not in the file. Property changes must persist, and Guardar should only save the connection.

Right now Guardar opens the executable's configuration and loops over ConfigurationManager.AppSettings.Keys, assigning Leer(s) into config.AppSettings.Settings[s].Value for each key. Leer reads the in-memory AppSettings, which reflect only what was last loaded or refreshed. Once the setters each write their own value to the file, that loop becomes harmful. If a setter has written to disk but the section has not been refreshed, the loop probably writes the older in-memory value back over it. A key that exists in memory but not in the opened file also gives a null Settings[s], and the loop would throw.

I am dropping the loop entirely rather than guarding it with a null check or refreshing first. The setters now own persistence of individual values, so Guardar only has to clear the connection strings and write cnnString from CadenaConexion, and I am updating the header comment to say so. I still need to look at each setter to confirm it really saves, so that no property depends on Guardar. A test should set a property, call Guardar, reload the configuration, and check that the new value is kept and that cnnString is the only connection string.